The engine's static callbacks that native code calls through function pointers are marked with the callback attribute from the MonoTouch namespace. That ties the engine, the game components and the UI screens to a MonoTouch-specific assembly, even in builds that have nothing to do with MonoTouch. We want every one of these native entry points marked with an attribute the project owns, and no reference to MonoTouch left. Each callback must still get its ahead-of-time native entry point on iOS, and its behaviour, delegate type and signature must stay exactly as they are.

This file has a `using MonoTouch;` directive near the top. Several static methods carry `[MonoPInvokeCallback(typeof(...))]` together with `[MethodImpl(MethodImplOptions.NoInlining)]`. These are `NativeLog`, `_UpdateAppState`, `_UpdateWorlds`, the app lifecycle hooks (`_OnAppMinimized`, `_OnAppResumed`, `_OnAppFocusLost`, `_OnAppFocusGained`), the surface and audio hooks, and `_SignalTask`. Native code calls them with no instance. Each one except `NativeLog` forwards to `_Instance` through a null-conditional call, or returns false from `_UpdateWorlds` when `_Instance` is null. The attribute exists only so the ahead-of-time compiler emits a native-callable entry for each method. It does not change what the method does at runtime.

The problem is where the attribute comes from. Because it resolves to MonoTouch's type, the whole engine needs that assembly at build time. Other files do the same thing. Some have a `using MonoTouch;` directive, and others write `MonoTouch.MonoPInvokeCallback` in full. These include the gamepad, input manager, file system manager, notifications, animator, sound manager and splash screen code. Changing only this file would not remove the dependency, so I have to update every one of them in the same change.

I will switch every use to `Manhattan.MonoPInvokeCallback` and write the namespace out at each site instead of adding a `using Manhattan;` directive. A few files already spelled the MonoTouch version in full, so writing the new one in full keeps all the sites consistent. It also leaves nothing to resolve if a file ends up importing some other namespace that has a type with the same name. Once the qualified name is everywhere, the `using MonoTouch;` lines have no purpose and should go. That includes the one in the gamepad file, which sits inside the namespace block. I also need to confirm that the `Manhattan` attribute type exists with a constructor taking a `Type`. I expect the Mono AOT compiler finds this attribute by its type name and not by its namespace, but I still need to check that for our toolchain, since losing the native entry would break callbacks only on device.

Some of the existing delegate type arguments look odd. `_OnAppWillCreateSurface`, `_OnAppSurfaceCreated` and `_OnAudioDeviceChangedCreated` all name `AppFocusLostFunction`, and `_SignalTask` names `AppFocusGainedFunction`. These are probably just parameterless void delegates reused for other hooks. I will leave every `typeof(...)` argument exactly as it is, because this change is about where the attribute comes from and should not touch marshalling. `NativeLog` also keeps its level mapping, in which native levels run from Fatal (0) to Debug (4).

Beyond the files I am already editing, I need to search the whole solution for any remaining `MonoTouch` reference. That covers both fully qualified uses and `using` directives, in files outside this set. Then the project reference to the MonoTouch assembly can probably be dropped. Any callback I miss would either stop compiling or, worse, keep the old attribute without anyone noticing.

A test should check two things. First, the solution builds without the MonoTouch assembly referenced, and no source file mentions `MonoTouch`. Second, on an iOS AOT build, the callbacks are actually invoked. The app lifecycle notifications should reach `_Instance`, `_UpdateWorlds` should drive the loop and return false when there is no instance, and native log lines should come out through `NativeLog` at the right managed level. A reflection check could also confirm that each method that used to carry the old attribute now carries the new one with the same delegate type.